In the egg grader backoffice window, an error during the database validation or while building the entity to save is not handled like errors from the save itself. It escapes the try block the save uses and does not get the same treatment as a failed save. Every step of the save, from the database lookup to the call that stores the record, should be covered by the save's existing error handling. The other editors that share this save pattern should behave the same way.

Right now the save handler runs the local checks, then awaits ValidateDatabase outside the try. It copies GetSelectedTrackGroupLaneMappings into EggGraderModel.TrackGroupLaneMappings and calls EggGraderModel.GetEggGrader. It filters EggGraderProductMappings down to rows whose EggGraderProduct is not null and picks the created/updated message, all still outside the try. Only the call to _eggGraderService.SaveAsync and what follows sit inside the try. So a failure in the database lookup, which probably hits the service over the network, or a failure in the mapping conversions, skips the save's catch. It then surfaces differently or not at all, since this is an async handler. The fix is to start the try before ValidateDatabase and move that whole block inside it, keeping the order and logic unchanged. I could wrap ValidateDatabase in its own try, but that would duplicate the catch and still leave the entity-building steps exposed. Moving the try up is the smallest consistent change.

The early return when ValidateDatabase fails must still leave the window without saving. Inside the try it does, though any finally block would now run on that path too, which I need to check. The local Validate call stays outside, so an empty code still never reaches the lookup. The same restructuring applies to the terminal egg grader dialog and to the pack spec, supplier and uom view models, which share this shape. A test should make ValidateDatabase, or GetEggGrader, throw and check that the save's error handling runs and nothing is saved.